In the cold-start background animation, the local that holds each cell's distance-based delay has a profane, meaningless name. The name should say what the value is: a delay from screen distance. Readers can then follow the spread-outward timing without relying on the comment, and the animation stays exactly the same.

In BGColdStart, each cell computes a value of -500 minus three times its distance from the screen centre (240,135). That value, scaled by 0.01, is added into spriteI along with the random offset and t*3. The result delays each cell's triangle stage, so the pattern spreads outward from the centre. The variable holding it is called FUCK, which says nothing about its role and is unprofessional. Nearby code is getting the same treatment: in AAttack, the reversed player/target names become hitShip/shooter. I'm renaming this one to distanceDelay, which matches how the existing comment already describes it.

This is a pure rename of a local used in exactly two places, its declaration and the spriteI expression. The arithmetic, constants and floor stay untouched, so the rendered frames must come out identical. I'm not folding it into the spriteI expression or restructuring it, because keeping it named helps the comment read. No test is really needed beyond confirming the build and that the animation looks unchanged.